In the solution builder tree model, every view model change handler hand-manages a nullable lifetime definition: it terminates the old one and defines a new one nested in the project lifetime. This is verbose and easy to get wrong. Use the standard sequential lifetime pattern instead, keeping behaviour the same.

Right now, for each project node, I keep a nullable `LifetimeDefinition` captured in the closure that advises `nodeValue.ViewModel.Change`. On each change past the early return, the handler terminates the previous definition. It then defines a fresh one under `lt` named "BuilderTreeModel view model lifetime" and takes its `Lifetime` as `vlt`. That is exactly what `SequentialLifetimes` exists for. Building one on `lt` and calling `Next()` ends the previous lifetime and hands out a new child of `lt`.

I prefer this to keeping the manual code. It removes the mutable captured variable and the null-conditional terminate, and it states the intent in one call. The lifetime name is lost, which I can live with. The rest of the handler keeps using `vlt`, so it needs no change. The early-return path still leaves the previous lifetime alive, as it does now. When `lt` ends, the sequence and its current lifetime end with it. A test should check that each view model change terminates the prior `vlt`, and that project termination terminates the last one.